The TelveVik SFTP tests need an sshd they can reach, but 008 connects to the port fixed in the tests' App.config. The SFTP test server used by 003 always starts on a random free port, so 008's tests cannot reuse it. The server should also be startable on a given port, while 003 keeps its free-port behaviour.

Today the parameterless SshdServer constructor opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, and then builds Base from that port and launches sshd.sh with Base and Port. Because the port choice is tied to the only constructor, a caller that needs a fixed port has no way in. I plan to move the probe into a private static FreePort helper and chain the public constructor to a new protected constructor that takes the port. Everything after the port stays where it is: Base, the script launch, and Folder. Keeping it protected means a test project can add its own subclass that reads TelveVik.SftpPort from App.config and passes it in, without exposing arbitrary ports elsewhere.

Base still includes the port, so a fixed-port instance gets a predictable folder. If the configured port is already taken, startup will probably fail, and I should look at how the wait for sshd reacts to that. 003's tests should behave as they do now. The TelveVik tests must start sshd on the configured port and reach the in and out folders through Folder.